Some car setups leave a disconnector or piece without a collider, or have an Animation component that has no clip assigned. Today that throws null reference exceptions when a click is matched against disconnectors, when a collider is attached to a piece, or when a piece's animation is reset. These cases should be skipped quietly so one incomplete piece does not break the whole car.

The disconnector loop compares `carData.disconnectors[i].collider.transform` with the clicked collider's transform. It never checks whether that entry has a collider, so a disconnector with no collider throws before later entries are checked. `AddCollider` dereferences the collider as soon as the piece has a transform, and it probably does more with it in its later branches. `ResetAnimation` only checks that `animation` exists and then indexes `animation[animation.clip.name]`, so a missing clip throws there. I'll guard each spot right where it dereferences. In the loop, a disconnector without a collider just fails the match and the search moves on. `AddCollider` returns early on a null collider and leaves the piece data alone. `ResetAnimation` does nothing without a clip. I'm not validating in the setup code instead, because misconfigured data should still be tolerated wherever it shows up.

Tests should cover a click where an earlier disconnector has a null collider and a later one matches. That later one should still open. They should also cover passing a null collider to `AddCollider`, which should leave the piece's collider unchanged. Finally, they should cover resetting a piece whose Animation has no clip, which should not throw.